Two parts of the AR receipt processing can leave data inconsistent. First, when a receipt is reversed and the linked accounts for the document date fail to load, the reversing journal is never committed. Processing still goes on to update the customer and the document, so the subledger changes without a matching GL reversal. The reversal should stop with a clear error instead. Second, in the POS offline path, an exception while writing the offline receipt header leaves the service pointing at the offline database. Later work in the same service then hits the wrong database. The original connection should always be restored.

In the reversal branch, `objGLEntry` loads the reversal entry, and `LinkedAccountForSetUpGLService.GetAllAccounts()` decides whether `uCommit` runs. When it returns false nothing is committed, but execution falls through to building `CustUpdateForReceiptEntityData` and the customer and document steps. The comment even says those steps still run. That is how a reversed receipt can end up with customer balances changed and no reversing journal behind them. I'll add an else branch that throws an `InvalidOperationException` saying the linked accounts could not be loaded for the document date, and rewrite the comment to match.

I prefer throwing over returning a false flag because callers already deal with exceptions from this path. A silent skip is the exact failure I'm removing. Whether an enclosing transaction rolls back the earlier `LoadReversalEntryIntoObject` work probably depends on how the caller handles the exception; I need to check that.

In the `FromPOS` branch with a non-empty `KeepOfflineConnectionString`, the code saves `_dBContext.ConnectionString` in `OldConStr`, swaps `_dBContext` to the offline connection, takes the next offline ID and writes the header with parameters such as `Exchange`, `TotalF` and `Currency`. It resets `_dBContext` to the old string only at the end. Any exception on the way skips that reset, and the field stays on the offline database. I'll wrap everything after saving `OldConStr` in try/finally and rebuild `_dBContext` from `OldConStr` in the finally. The exception still propagates; only the connection state is fixed.

Tests should pin down that a failing `GetAllAccounts` throws and does not reach the customer update. They should also check that a failure while writing the offline header leaves `_dBContext.ConnectionString` equal to the original. The normal offline path should still restore it too.